Several test classes each carry their own copies of the same small helpers: reading a UI label's text, answering the parent gate, working out the kid lock's answer, and comparing positions approximately. The copies drift apart. The tests should share one version so that fixes land in one place.

In PromotionTests, Text reads a UI Text component's string. AdWithLock works out the kid lock digits inline by looking up k.question.text in k.questions and indexing correctAnswers. AnswerGate taps the KidLock2 digit buttons for the current question. GrownUpsTests has a near-identical Answer, MenuTests has its own GateAnswer and Near, and SmallPartsTests repeats Text. I am moving all of these into the GameTest base class as protected members: Text, Near, GateAnswer, AnswerGate and a new LockAnswer. Each subclass then drops its copy. A local static Text left behind would only hide the base one, but keeping it would defeat the point.

AnswerGate calls Run, so it has to be an instance method. The other helpers can stay static. The base class now needs using UnityEngine.UI for Text. Callers change too: GrownUpsTests calls AnswerGate in place of Answer, and AdWithLock and MenuTests call LockAnswer. Behaviour should stay exactly the same, so the current tests passing unchanged is the check.